The event handlers in this form have misleading names. The title-bar drag and paint handlers are named after pictureBox6, but they are wired to pictureBox10. The OK button's click handler is called button1_Click, although the button is MbtnYes. Anyone reading or changing the form goes looking for controls that don't match, or assumes the wrong control raises the event. The handler names should match the controls that actually use them. Behaviour must not change: the title still paints, the window still drags, and OK still does what it does today.

Right now the form's custom title strip is pictureBox10. In the initialization code its MouseMove, MouseDown, Paint and MouseUp events are hooked to methods named pictureBox6_MouseMove, pictureBox6_MouseDown, pictureBox6_Paint and pictureBox6_MouseUp. The paint handler hides MlblTitle and draws its text itself. The mouse handlers track Mx, My and the Mmove flag so the form follows the cursor while the left button is held. The OK button, MbtnYes, has its Click hooked to button1_Click, which starts by checking btCBinsertButton.Checked. None of this is broken at runtime. The names just point at controls that are not the ones raising the events, which is confusing and hard to search.

The cleanest fix is to rename each handler after its real control, using the designer's usual Control_Event form. That gives pictureBox10_Paint, pictureBox10_MouseDown, pictureBox10_MouseUp, pictureBox10_MouseMove and MbtnYes_Click. I considered leaving the names and adding comments, or moving the hookups to pictureBox6 instead. Comments don't fix what search and navigation show. Rewiring to another control would change behaviour, and I don't know what pictureBox6 is used for now. Renaming the methods is a pure refactor. The method bodies stay as they are.

Every place that refers to these methods has to be updated in step. That means the four subscriptions on pictureBox10 and the Click subscription on MbtnYes in the initialization code. Since the wiring sits in this same file, the compiler will catch any reference I miss. There is one thing I still need to check. If a control named pictureBox6 exists somewhere, it might also subscribe to the old pictureBox6_* names, and I would need to look at that before renaming. The same goes for any other reference to button1_Click. If the form has a separate designer or resource file that names these handlers, it needs the same update.

No automated test covers this form that I know of, so I will check by hand. The form should still build. The title text should still draw on the strip. Dragging the strip with the left mouse button should still move the window and stop on release. Clicking OK should still run the same logic, including the btCBinsertButton branch. If a UI test existed, it would pin down that these events still reach the same behaviour after the rename.